The car and gun tests kill enemy units through a test shortcut that applies damage straight to their colliders. That never checks that the player's own fire can kill a unit in the stage. I want the car test, and the guns test next to it, to arm the player and let the player's real fire kill the units. They should then pin the full outcome: one big explosion, the dropped Points bonuses, the score, and the kill counters. The reason is that a broken path from the player's shots to a unit's death currently goes unnoticed.

Today the car test spawns the car with InStage, lets it drive and fire for 30 seconds, and checks that its shots hurt the helicopter, with RunUntilHurt returning under 100. It then calls Hit on the car's "collider" child twice, checks that Health is 8 between the hits, and expects the car to be gone. That exercises the unit graph's damage handling but skips the player's weapons entirely. The guns test checks the score and the money label but not the ground kill count, the explosions or the bonuses.

I'll give the player a weapon setup with Loadout() before spawning, and drop the Hit calls and the graph reference. After the car has driven and fired, its shots must still hurt. The bound becomes under 200, probably because the loaded-out helicopter now starts with more health. Then I run 9 more seconds and expect the car to be destroyed by the player's fire. On top of the existing checks for one ExplosionBig and a score of 20, I'll assert three Points clones, Data.UNITS_KILLED at 1 and zUNITSKILLED_GROUND at 1, so a double kill or a missing bonus drop would show up.

For the guns test, three guns die to the player's fire. I'll add three ground kills, three big explosions and nine Points, which is three per gun, matching the car's three. The timing depends on the car staying in the player's line of fire during those 9 seconds. That needs a look if the path or the fire rate changes. The sibling tests for the building, the UH1, the wagon turret and the forward-moving unit move to the same pattern, so the suite stays consistent.